The SQL CE row helper refuses to read from a table unless key fields are set, so a keyless table cannot be read through it at all. I want Retrieve to work on such tables and return the first row it finds, or false when the table is empty. This matters for tables that only ever hold one row. Updates and deletes on a keyless table must still never reach every row: an update should simply report that nothing was done, and a delete should still fail loudly.

Today KeyCriteria throws InvalidOperationException ("No key fields set for " plus the table name) whenever m_listKeyFields is empty. Retrieve, Update and Delete all build their SQL through it, so all three fail the same way on a keyless table. Reading is the case I need. When there is no key, the natural meaning of Retrieve is "read the first row", and the method already returns false when nothing matches.

The simplest route is to have KeyCriteria return an empty string when there are no keys, so Retrieve's query runs with no WHERE clause. That turns the empty WHERE into a risk for the other callers. An UPDATE or DELETE with no criteria would hit the whole table. So the guard moves out of the shared helper and into each writer. Update already returns false when there are no non-key fields to set, and I add "no key fields" to that same condition, so callers get the false they already handle. Delete has no such "nothing done" result and always returns true, so I keep the existing exception there with the same message. A silent no-op delete would hide a real mistake. I could instead give KeyCriteria a flag that allows an empty result, but putting explicit guards in the writers states each rule where the SQL is built. I also update Retrieve's summary to say it reads the first matching row.

Tests should pin down four cases. Retrieve on a keyless table with rows returns true with the first row's values, and on an empty keyless table it returns false. Update with no key fields returns false and leaves the rows unchanged. Delete with no key fields still throws.